Many source files still import the MonoMod.Utils namespace even though it is probably no longer used, including the IL.Celeste and On.Celeste hook files here. I want these stale imports gone across the project so the using lists reflect real dependencies and stay tidy.

In this file, each IL.Celeste and On.Celeste namespace block opens with a fully qualified list of global:: usings. One of them is global::MonoMod.Utils. The blocks still need RuntimeDetour and HookGen for hooking, plus Xna, Monocle and Celeste, but I expect nothing in them resolves a type or extension method from MonoMod.Utils. The same leftover import sits in many other files across the project.

I will delete only that one directive in each block and across the other files, and leave every other using and its order alone. The risk is that some file quietly relies on an extension method from MonoMod.Utils. Removing the import would then break the build instead of being a no-op. So the real check is a clean full compile of every project with no new missing-member errors. Apart from that, nothing should change at runtime.